The "Configuracion guardada" toast in the concept-bases editor passes a notification type that no longer lines up with the notification library, like several other nómina forms. All these toasts should use one type the library accepts, so the project builds and success messages keep showing.

Right now a successful save in frmConceptoBasesEditar fires Observable.Notify with ActualizarNominaConceptoBases. It then shows a green, three-second toast typed as AlbeNor.TipoNotificacion.Exito and closes the window. The other nómina forms pass Informacion, Normal or even mas at the same spot. That scatter suggests callers picked members loosely, and some of them probably no longer exist or no longer mean anything to PeldenixNotificacion. The same cleanup touches grid column types such as Boolean and Entero, which points to members being renamed or dropped.

I could restore or add an Exito member to the enum. But the other forms are converging on NoAplica and rely on the brush colour, green here, to carry the meaning. So I use NoAplica and keep the AlbeNor qualifier this file already has. Message, title, duration, brush, the notify call and the window close all stay as they are. The rest of the forms get the same substitution. A check should confirm that the project compiles and that saving still shows the green toast, raises the event and closes the editor.